The project no longer builds in the current Unity editor because several scripts still use the old `.animation` shortcut property to reach a GameObject's Animation component. The panel slide in the move controller and the plate animations in the customer scripts must compile and behave as before: a slide already playing is not restarted.

In `moveAnim`, every access to the panel's animation goes through `panel.animation`. That covers the `isPlaying` early return, checking for and removing an old "moveSide" clip, adding the new clip and playing it. Newer Unity versions drop these component shortcut properties, so the script fails to compile. The fix is to fetch the component explicitly with `GetComponent<Animation>()`. I could cache it in a local at the top of the method, which would avoid four of the five lookups. I keep the direct call instead so the method reads like the other scripts being fixed alongside it. The call is infrequent, so the cost hardly matters. A panel without an Animation component probably fails with a null reference just as it did before. This change doesn't try to handle that case.

The same shortcut shows up elsewhere. The p0cont through p3cont scripts chain `.animation` after an existing `GetComponent<Animation>()`. That extra step simply has to go. Their `wait` logic stays untouched. A test should confirm two things. First, a second slide request while "moveSide" is playing has no effect. Second, a fresh request after the slide ends replaces the clip and plays it.